When the player comes back to the main menu from a run, the menu reloads only the coins and resets the per-run globals. Lives, sound and music settings, control style, the chosen car, unlocked levels and high scores are not refreshed from saved data, so the menu can show stale values. Returning players who have never rated the game should also be asked to rate it. All saved values should be current whenever the main menu loads.

Right now ReadDate resets wheelIndex, loadFlag and nextSence, and reloads only GlobalInf.money from PlayerPrefs with a default of 0. Everything else the menu depends on is left as it was: hart, soundFlag, musicFlag, controlStyle, carIndex, unlocked levels and high scores. The options screen writes controlStyle, soundFlag and musicFlag to PlayerPrefs, and the garage reads carIndex. If ReadDate only reloads coins, the globals can drift from what is stored. So I'll have ReadDate load each of these keys with sensible defaults: 5 lives, sound and music on (1), control style 0 and car 0. Then I'll call StoreDate.GetUnLockLevel, GetHighestScore and GetHighestScore2 so level progress and both records come back in one place. I'm keeping the money default at 0 as it is, and I'll update the doc comment so it still says that default differs from the one in Awake.

Separately, in the isReturnBack branch, I'll instantiate the UI/Rate prefab and pass it this controller, but only when PlayerPrefs "rateFlag" is still 0. That way a player who has already dealt with it isn't asked again. RateController has to set rateFlag itself, and that needs a check. A test should pin down the defaults on a fresh install, that values saved by the options screen show up after returning, and that the rate prompt appears only on return and only while rateFlag is 0.